The WebSocket client tests sometimes hang: connecting by loopback IP address can finish immediately, and the WebSocket4Net-based client then never reports the connection. The tests should connect reliably, time out instead of hanging, and stop duplicating the "find an unused port" logic.

Right now LoopbackHost.Address rewrites the single app URL by swapping the "http" prefix for a caller-given scheme. The WebSocket tests use it to build a ws:// address with the 127.0.0.1 host that Kestrel was bound to. With SuperSocket.ClientEngine 0.9.0 under WebSocket4Net, a connect that completes synchronously, as it often does on a loopback IP, is never reported, so ConnectAsync waits forever. Going through the name localhost adds a lookup, so the connect completes later and gets reported. So the client helper should take a port and build the ws://localhost address itself, and Address can simply return the URL unchanged, with no scheme parameter. Tests then pull the port out with new Uri(...).Port.

Both the WebSocket and SignalR tests open and close a TcpListener by hand to find a port nothing listens on. I'll move that into a shared FreePort helper and drop the unused System.Net imports in those files. Every ConnectAsync also gets WaitAsync with a 10-second limit, so a regression fails the test instead of hanging the run. The WebSocket closed-port test should still see the connect fail and the disconnect reported, now through localhost.